In the token handler that fills the current user's identity from the claims principal, each claim lookup calls ToString on the claim's Value, which is already a string. The call does nothing and makes the six assignments harder to read. Other small cleanups are happening alongside it, such as dropping a leading underscore from a local variable and replacing a magic success code with a named value. The claim reading should be tidied the same way. Every property must still receive exactly the value it gets today.

Today the constructor of TokenHandler reads UserId, TenantId, OwnerId, UserName, ClientType and ClientId from user?.Claims. Each lookup finds the first claim whose Type equals the enum member name, such as IdentityClaimsEnum.UserId.ToString(). It then applies ?.Value?.ToString() and falls back to string.Empty. Claim.Value is already a string, so the trailing ?.ToString() adds nothing. If Value is null, the null-conditional already carries the null through to the ?? fallback. If Value is a string, ToString returns that same string. So the extra call is only noise.

My plan is to remove ?.ToString() from all six lookups and leave everything else as it is. Null handling does not change. A null user, a null Claims collection, a missing claim and a null Value all still end up as string.Empty through the existing ?. chain and ??. The ClientType line still passes the claim value, or an empty string, to System.Enum.TryParse and falls back to ClientType.User when parsing fails. As the comment says, a numeric string like "1" still parses, to Server. I keep the enum-name matching of claim types as it is. That behaviour is documented and is probably relied on by whatever issues the tokens. I also leave the odd spacing before the comma in the TryParse call alone to keep the edit narrow.

Nothing else needs to change for this. A test should cover a principal that has all six claims and check each property. It should also cover a principal with no claims, where the string properties are empty and ClientType is User, plus the ClientType cases of an unparseable value and "1" giving Server. The expected values should match what the code produces before the edit.